The ToXml method returns XML that ignores the object's real data. It keeps only the last property's name and fills it with reflection metadata about that property, not its values. It should produce a document rooted at the object's type name, with one element per property holding that property's actual value, so the output can be used.

Right now ToXml iterates over the object's properties, skipping ExtensionData. On each pass it replaces xDocument with a fresh document whose root is named after the current property. It then reflects over i.GetType(), which is the PropertyInfo's runtime type, not the value's type. It reads those members from the PropertyInfo itself. So the result is one element named after the last property, filled with PropertyInfo metadata, and the instance's data never gets read.

I'll create one root named after this.GetType().Name up front and add a child element per property. I'll read each value with i.GetValue(this, null). A null value leaves an empty element. Strings and value types get their text through Convert.ToString with the invariant culture. Anything else gets one child per property of the value's own type, still skipping ExtensionData. I'll also skip indexed properties, because GetValue would throw on them. Nested objects only go one level deep, and that seems sufficient here. A test should check the root name, that every property is present, scalar text, empty elements for nulls, and child elements for a complex property.